In the RMI stubs, the `java.lang.reflect.Method` handles passed to `@ref.invoke` for `asin(int, int)` and `asinDegrees()` have meaningless names (zyh, zye, and different ones in each stub). That makes the stubs hard to read and check. Give them clear, consistent names that show which method each one stands for.

In this stub, when `useNewInvoke` is set, `asin` calls `@ref.invoke` with a method field named `zyh`. It also passes the boxed ints and the hash -6100006886525646814L. `asinDegrees` passes a field named `zye`, a null argument array and the hash 7327153648916729569L. The sibling stubs use the same pattern with other unclear names, such as wsq/wsn, wzt/wzq and aaek/aaeh. Nothing in a name ties it to the remote method it serves. A reader can only match field to method by following where the field is assigned. I'll rename them across all the stubs to `method_asin_2` and `method_asinDegrees_1`, so every stub uses the same names.

This is a rename only. The hashes, argument arrays, casts and the legacy `newCall` path with operation indices 11 and 12 all stay as they are. I still need to rename the field declarations and the static code that looks up each `Method`, probably by reflection, in every stub. I also need to check the other remote methods that use the same naming. After that, a test should still show that `asin` and `asinDegrees` return the same `Data` over the new invoke path as before.